When the service restarts while an update's download is still in progress, and that update has a prerequisite, the interrupted download is not resumed and finished correctly once the prerequisite is handled. The prerequisite and then the update should both install, in that order, and the leftover background transfer should be cleaned up. Otherwise interrupted updates are lost or leave stray BITS jobs behind.

The method that reorders the update collection so prerequisites come before their dependents wraps its whole body in a using block on currentJob. So every job that passes through prerequisite normalization is disposed as soon as it has been placed. For a fresh job that may not matter. For a job restored after a restart that already carries a BitsJobId, disposing it probably releases or drops its hold on the existing BITS transfer before the job is ever processed. The update then can't complete its download, or install, after its prerequisite. Ordering the collection has no reason to end a job's lifetime. The fix is to remove the using and keep the prerequisite and ordering logic as it is. Whoever owns the collection then disposes jobs once they have finished. I still need to check that the jobs do get disposed on that later path.

The test creates a real BITS download job for the dependent update, with transferred and error notifications set. It seeds a PushUpdateJob holding that BitsJobId, as a restored job would, and runs one cycle. It checks that the installer records the prerequisite and then the update, in that order. It also checks that the BITS job no longer appears in the manager's enumeration, which shows the resumed transfer was completed and cleaned up rather than left orphaned.